The quest screen does not build against the current networking and quest definitions. It still refers to the level-up and quest-clear commands, and to the quest-type check for the promotion banner, by names that the rest of the project no longer uses. Quest listing, clearing and town level-up should compile and behave as before. The main quest should keep its promotion-image row.

In `Quest`, `InitList` picks the promotion prefab when `questInfo.TemplateData.IsType(clear_type.promotion)` holds. The level-up coroutine asks `TalroraNetCommand.lvup_town` for its request, and the clear handler asks `TalroraNetCommand.quest_clear`. Other callers such as `GameMainManager`, `FriendTown` and `Gacha` are moving to the upper-case `REQ_*` members, like `REQ_LVUP_TOWN`. So the lower-case names here probably no longer resolve. I'll use `REQ_LVUP_TOWN` and `REQ_QUEST_CLEAR`. I would rather follow the enum the other screens use than add aliases for the old spellings.

For the banner, `roc_quest_list` marks the main quest with `IsType(ServerDefine.QUEST_TYPE_MAIN)` in `GetMainQuestId` and `Update`. Checking the same constant here keeps the promotion row tied to the main quest, and `IsType` keeps its signature. I still need to confirm that `REQ_QUEST_CLEAR` maps to `ReqQuestClear`, so the cast does not fail at runtime. A test should check that a main quest gets the promotion prefab and other quests do not. It should also check that clearing a quest still calls `QuestList.Done` before `InitList`, so the cleared quest drops out of `Displays()` at once.